Several local variables and fields across the app have names that no longer match what they hold. In the offers page model, the field holding the shared loyalty service is still named after an old "offer local service", even though it is a general SharedService. Names like this mislead readers and slow down maintenance. The names should describe what the values actually are, and behaviour should stay unchanged.

In OfferModel the field is called offerLocalService, but the constructor assigns it a MelriVik.Omni.Domain.Services.Base.Loyalty.SharedService backed by a SharedRepository. Nothing about it is offer-specific or local. Its only uses here are the two calls to GetPublishedOffersByCardIdAsync. The first passes an empty card id for guests. The second passes the first card of the signed-in member. The field's declared type is already SharedService, so I'm renaming it sharedService to match. I'm not wrapping it in an offer-specific abstraction, because that would add structure the code doesn't need.

The same kind of cleanup runs through other pages: the swipe item in the profile page, the created member in login, the hierarchy loop in the shopping list, the sales entry page's template and panel reset, and the gate page's timer field and result string. Each is a pure rename within its own scope.

The field is private to the class, so the rename in this file only touches the declaration, the constructor, and the two call sites. No callers outside need updating. Behaviour stays the same, including the existing edge cases. A member with no cards still throws at Cards[0] and lands in the catch. The Offers setter still raises the change notification after the direct assignment to AppData.PublishedOffers.

No new test is needed beyond confirming that the project builds and the offers still load for both guests and signed-in members.